Infringement numbers and law categories are each known by two names in the code: a short descriptive alias and a systematic name. Both spellings are in use, so the code reads inconsistently and it is hard to tell which member is meant. The aliases are being retired across the project. This file, which turns infringements into law categories and categories into captions, must use only the systematic names. The caption for every category and the category for every infringement must stay exactly as they are today.

This file has two switches. `GetCategoryCaption` turns a `LawCategory` into a localized caption through `TextResources.GetText` with a resource id and a German default. The other switch sorts `InfringementNumber` values into categories. Both use the short alias spellings: `LawCategory.Driving`, `Break`, `DailyRest`, `WeeklyRest`, `WorkingTime`, `Extended`, `Manuals`, `DepartureControl` and `Undefined`, and on the infringement side `InfringementNumber.DepartureControl`. `CountryEntries` and most infringement members already have a single name.

These are second names for members that also carry a systematic name. The same cleanup is visible in other places. The country-code enum loses its alias block (`EE`, `Europe`, `Undefined`, `Unknown` and others). Elsewhere, `DailyRest`, `ReducedRest` and the `Disk…` members of `InfringementNumber` give way to the numbered names such as `I6_Daily_rest_insufficient` and `I50_Tachodisk_error_general`. Once the aliases are gone, this file will not compile against them. I switch each case to its canonical counterpart. For categories that is `DriveTimes`, `Pauses`, `DayRestTimes`, `WeeklyRestTime`, `WorkTime`, `ExtendedRules`, `TachographManualEntries`, `VehicleCheckBeforeDeparture` and `Other`. On the infringement side, the departure-control check becomes `I33_Vehicle_check_before_departure_missing`.

Keeping the aliases and tolerating both spellings is the alternative the code itself suggests, but it is the problem being solved. Aliases that share a value also stay a trap in switches: writing both names as separate cases would be a duplicate-label compile error. So I rename the references, and I leave the resource ids, the German defaults and the grouping of infringements exactly as they are. Only the member names in the case labels and return values change.

This is behaviour-preserving only if each alias had the same underlying value as the canonical name I replace it with. That is probably so, because they were declared as aliases, but I still need to check each pair in the `LawCategory` and `InfringementNumber` declarations. The `Other` case returns the same text (4922, "Andere") as the `default` branch, so an unmapped or unexpected category still gets the same caption. Any infringement not listed still falls through to `Other`.

Other code needs a look too. Every remaining use of the old `LawCategory` and `InfringementNumber` alias names elsewhere in the project has to move over, or the build breaks once the aliases are removed. I also need to check whether any category or infringement is persisted or compared by its enum name, through `ToString`, `Enum.Parse` or stored settings. After the rename, `ToString` on a value that had an alias may yield a different name than before, so stored strings could stop matching.

A test should go through every `InfringementNumber` handled here and assert that it lands in the same category as before. In particular, `I33_Vehicle_check_before_departure_missing` should map to `VehicleCheckBeforeDeparture`, the manual-entry numbers to `TachographManualEntries`, and an unlisted number to `Other`. A second test should check that each `LawCategory` still yields its existing resource id and default text. The captions for `Other` and for an out-of-range value should both be "Andere".